When a template is saved and the "GetDataSource" configuration has no Call node, building the template data fails with a null reference. The data-source section should be skipped when there is no Call. The remaining sections (base product and the rest) should still be written, so saving works for configurations without a data source.

The code loads the "GetDataSource" config through moLoadConfig and selects "//Call". It then reads "Params/DlgParams" under that node and appends loCall.xml between GetDataSource tags to lsXMLTemplateData. None of this checks whether selectSingleNode returned null. A config with no Call node therefore throws before the later blocks run, and the BaseProduct section that follows is never reached. The same unguarded pattern exists in the companion import class's two GetDataSource blocks. Those need the same treatment so the behaviour stays consistent.

I'm wrapping the whole data-source block in an if on loCall != null. Everything that uses loCall sits inside it: the DlgParams cleanup loop and the append. I'm not returning early, because the BaseProduct and later sections don't depend on the data source and should still be built. I'm not adding a fallback empty GetDataSource element either, because it's probably better to omit the section than to invent one. The DlgParams lookup can probably also be null, and that still needs a look.

A test should load a config without a Call node under GetDataSource. It should confirm there is no exception, no GetDataSource section, and that the BaseProduct data is still present.